When a user edits a cell in the grid and then triggers the save or print action without leaving that cell, the value they just typed is lost. The in-progress edit should be committed and kept. Separately, the hidden column setup carries a pointless width assignment that should go.

Before reading the data, the handler checks that `dataGridViewEx1.CurrentRow` is not null. It then calls `RefreshEdit()`, then `CommitEdit(DataGridViewDataErrorContexts.Commit)`, then `Validate()`. `RefreshEdit` reloads the editing control from the cell's stored value, so whatever the user typed but has not yet committed is thrown away. `CommitEdit` then commits the old value. That explains why the last edit vanishes. The fix is to drop the `RefreshEdit` call and let `CommitEdit` push the editing control's current value, with `Validate()` still following. I keep the null check as it is. A test should edit a cell, stay in edit mode, trigger the action, and check that the new value appears in `_DtDisp`.

While I am in this file, column 7 is hidden with `Visible = false` but is also given `Width = 0`. The width does nothing for a hidden column, and WinForms probably clamps it to `MinimumWidth` anyway. I remove it and keep the `Visible = false` line, so the column stays hidden.